Several parameter and field names in the scripts are misspelled or misleading. In the XML parsing base class, the single file path passed to ParseXml and getPath is called `_paths`. Names like this make the code harder to read and search, so they should be corrected without changing any behaviour.

In Parser, ParseXml takes `_paths` and passes it two ways. It goes to getPath, which prefixes Application.dataPath and a slash. It is also the fallback key for Resources.Load<TextAsset> when no file exists at that location. Each call handles exactly one path, so the plural name misleads readers. I am renaming it to `_path` in both ParseXml and getPath and leaving every use intact: the File.Exists check, the LoadXml calls and the GetElementsByTagName return.

C# callers pass positional arguments, and a parameter rename does not change the method signature. ActParser.Init and other subclasses should keep compiling. Any call that uses a named argument would break, though, so that needs a check. Because this is a pure rename, the useful test is a regression one. ParseXml should return the same node list for a path on disk and for one that exists only in Resources. I am tidying ActParser's `_pats` and similar misnamings in other scripts at the same time.